Several tests repeat the same save-and-restore of MainController.levelURL. Each copy points it at a closed local port so the online level list stays empty and nothing is looked up off the machine. I want that in one shared place, so a test states intent in one line and cannot forget to restore the address.

Right now the save-load test saves MainController.levelURL, sets it to a closed port on 127.0.0.1, runs "gui Continue" and "wait 10" inside a try, and puts the old value back in finally. The editor palette test does the same thing, but its try block also wraps the whole wheel-scrolling check. That is the duplication. It also widens the window where the address is swapped out beyond the steps that actually reach the title screen and the online list. I'm adding a small helper to the shared Play test class that takes an Action and does the swap and restore around it. I prefer an Action over a disposable scope because both callers only need a few Play.Do steps wrapped.

In the palette test, only "gui Continue" and "wait 12" go inside the helper. The editor click and the wheel assertions move outside it, since they probably don't touch the level server. That needs a look, though: if the editor asks the server later, the split would matter. The restore has to happen in finally, so that a failing assertion inside the steps still leaves levelURL as it was for the next test. A test should show that levelURL is unchanged after the helper returns or throws.